When the platform jumper mini-game starts, the platform generator puts the custom sprite and fresh colliders straight onto the platform and auto-destroy platform prefabs it is given. It uses asset-permitted destruction to strip the old colliders, so the project's prefab assets get permanently changed. Every play session, in the editor or in tests, leaves the assets carrying generated sprites and colliders. The wanted outcome is that platforms still spawn with the custom sprite and colliders, while the prefab assets stay exactly as they were on disk. The powerup and enemy spawners need the same fix.

At the moment, InitializePlatformPrefab calls SetupPlatformPrefab and SetupAutoDestroyPlatformPrefab, and these work directly on the platformPrefab and autoDestoyPlatformPrefab fields. Each one calls GenerateSprite. If a PolygonCollider2D or BoxCollider2D is already there, it removes it with DestroyImmediate(component, true) and then adds new colliders through AddPolygonCollider and AddBoxColliderForEnablingPlatforms. The true flag is what allows destruction on an asset, so these fields almost certainly refer to the project's prefab assets and the edits stick. CreatePlatform and CreateAutoDestroyPlatform then instantiate from those assets.

The simplest fix is to leave all the setup code alone and point it at a copy. At the start of InitializePlatformPrefab I replace each field with Instantiate of itself and call SetActive(false) on the copy. After that, every component change lands on a scene object. That means the true flag on DestroyImmediate is no longer needed, and I drop it; with it in place, a later mistake could quietly start writing to assets again. I keep the copies inactive so they don't appear in the world as a stray platform with live colliders, and so that scripts like PlatformJumper_PlatformColliderEnabler probably don't run on the template. The alternative would be to build every platform from scratch and redo the sprite and collider work each time. That costs more per spawn and throws away the "set up once, clone many" structure the code already has.

Because the template is inactive, every clone starts out inactive too. So CreatePlatform and CreateAutoDestroyPlatform must call SetActive(true) straight after Instantiate, before they do anything else. The template is not parented, so it sits at the scene root as an inactive object. That's fine, though it's worth noting it isn't a child of the generator. PlatformJumper_PowerupSpawner and PlatformJumper_EnemiesSpawner follow the same pattern with powerUp and enemy, so they need the same copy, deactivate, drop-the-flag and activate-on-spawn treatment. The enemy spawner's header comment should also say that it now works on an inactive copy.

The tests should keep hold of the original prefab objects and check that, after the game starts, they are unchanged. The platform asset should have no PolygonCollider2D. The powerup asset's internals should still have no sprite. The enemy asset's internals should have no PolygonCollider2D. The tests should also check that the spawned objects are active, since a missing SetActive(true) would pass the count checks but leave enemies invisible.